The fill rate for the checkpoint bar misbehaves whenever the car's speed is not a whole number, or when it is reversing. Fractional speeds that land between bands, such as 20.5, and any negative speed currently get the top rate meant only for speeds above 220. The bar then races ahead at moderate speeds or while backing up, which breaks level pacing. I want every speed up to 220 to get the rate of the band it falls in, reversing to count as the slowest band, and the top rate kept for speeds above 220 only.

ReturnSpeed walks a long else-if chain over RCCCarControllerV2.CarSpeed and returns a small float per band. The first band needs CarSpeed to be at least 0 and at most 10. The second starts at 10, so the two overlap. From there on every band is written with whole-number ends, such as 21 to 30, 31 to 40, 101 to 105 and 211 to 220. Whatever matches no band drops into the final else, which returns 0.006f. That is by far the largest value in the table, about seven times the 0.0009f used for the top bands.

The cause is that CarSpeed is compared as a continuous value but the bands are written as if it were always an integer. A speed of 20.5 is above the second band's upper end and below the next band's lower end of 21, so no branch matches. The same holds for 30.5, 100.5 and every other gap. Negative speeds fail the first band's "at least 0" test and every later one. Both cases get the maximum rate. The doc comment even admits this, so the behaviour is known but plainly unwanted. A slightly fractional speed, or reversing, should never fill the bar fastest.

I could round or floor CarSpeed once at the top and keep the integer bands, or replace the chain with a lookup table. Rounding hides the problem rather than fixing it, and it adds a question of which way .5 goes. A table is a bigger rewrite of code I want to keep easy to compare with what is there. The smallest change that closes every gap is to make each band's lower test a strict "greater than" the previous band's upper end: above 20 up to 30, above 30 up to 40, and so on through above 210 up to 220. Non-negative integer speeds land exactly where they did before, because 21 is still above 20 and 20 is still caught earlier in the chain. Only the fractional values in between change, and they now go to the higher band. For the first band I drop the lower bound entirely, so anything up to 10, reversing included, gets 0.0000009f. I leave the second band alone, so the overlap at 10 stays harmless because the first branch wins.

Edge cases to keep in mind are these. Exactly 220 still returns 0.0009f. Anything strictly above 220 reaches the else and returns 0.006f. Speeds just above a band boundary, like 100.01, now get the 2nd-stage rate of 0.00001f instead of the maximum. I update the summary comment and the comment in the else so they describe the new mapping rather than the gaps.

This slows the bar's fill for a car whose speed reading is fractional and between bands, or negative, which in play is probably most of the time. Level timing tests that assume a certain drive-and-wait length to finish a stage may need longer waits. Those tests need checking, along with anything else that relies on this rate, before I call it done.

A test should pin down a fractional speed between bands, such as 20.5, returning the 21-to-30 rate. It should check that a negative speed returns the first-band rate, that 220 returns 0.0009f, and that a value just above 220 returns 0.006f. It should also confirm that a few whole-number speeds keep their old rates.